Battle sound effects have no test guarding them. If a sound name stops mapping to its own clip, or playing one logs an error, nobody notices until someone plays the game. I want a test that triggers every battle sound and confirms each one plays its own distinct clip without errors.

Right now the battle tests check things like enemy HP after typing a prompt, but nothing exercises the sound paths. There are two entry points: NybbleSounds has a non-public instance method playSound that takes a name, and BattleSoundManager has a static playSound. The test harness apparently records output that Printed() returns, and a played clip probably shows up there as a line starting with "sound: ". So the cleanest check is to call every name and then count the distinct "sound: " lines. Fourteen names should give fourteen distinct lines. That catches two names that collapse onto one clip, and it catches a name that prints nothing.

NybbleSounds.playSound is private, so I reach it through reflection with Instance and NonPublic binding flags instead of widening its visibility just for a test. I run the twelve Nybble names through it, then call BattleSoundManager with "menu" and "use_item". I call Printed() once first to flush earlier output, so only these calls get counted. I also assert that no "Error:" text appears. Counting distinct lines needs System.Linq.